The world map class is hard to read because its local variables carry generic names like temparray, array, item, obj, objs, list, num and name. The reader has to work out from context whether an "obj" is a dungeon marker, a GameObject or a saved travel entry. Some register-input calls also carry a redundant cast of this to its own base type. Please rename these locals and parameters so each says what it holds, and drop the needless casts. Behaviour, save format and the public API must stay exactly the same. This is purely about readability for future maintenance.

This class reuses a few throwaway names across many unrelated methods. In the node-dictionary setup, a temparray collects TravelDestinationObj components from PathNodesParent and then again from mInactiveDungeons. The border toggles and StartSim each take an array of RegionBorder and loop over it as item. The region-colour code keeps the faction position in num. The name "obj" means different things in different places: a DungeonTravelDestinationObj in the active-dungeon scans, the enable routine and the show and hide helpers; a GameObject in the CLOSEST_AVAILABLE quest-location branch; and a TempDynamicTraveObject in the load path and _finishLoadAfterLoaded. Someone reading one method cannot carry an assumption about "obj" into the next one. That is the whole problem: nothing is wrong at runtime, but the code is harder to follow than it needs to be.

The fix I'm choosing is a set of local renames, each based on what the variable actually holds. temparray becomes nodes. The RegionBorder arrays become borders, with border as the loop variable. The loop over RealmSimManager.Instance.ActiveWars uses war. num becomes factionIndex, which also matches the comment above it about faction indices and the colour list. Dungeon components become dungeon. In the enable routine the collected list becomes dungeonObjects. The CLOSEST_AVAILABLE GameObject becomes chosenDungeon. On the load side, the list becomes pending, each saved item becomes entry, and the read-in name becomes destinationName.

I could have renamed fields too, or pulled the repeated "scan the active dungeons for a component" loops into a helper. I'm not doing either. A helper changes structure and is a larger review. Fields may be serialized or referenced from other code, and the aim here is a change that is purely local and obviously behaviour-preserving.

A few edge cases need care. In the CLOSEST_AVAILABLE case there is already a local named dungeon inside the inner for loop. That is why the outer GameObject gets chosenDungeon and not dungeon, which would clash in the same enclosing scope. In the save-load method, "name" is a local string. Renaming it to destinationName avoids it reading like Unity's Object.name on a MonoBehaviour, where the local currently shadows that property. I have to make sure every use is updated, including the assignment to entry.Name, so the reads still happen in the same order and under the same VersionNum check against Boot.Update8005BuildNumber. The _finishLoadAfterLoaded parameter is renamed along with its caller. That is private to the class, but I should still search for any other callers.

The casts to InputHandlerBase in the RegisterInput calls are redundant because the class already derives from InputHandlerBase. Removing them should resolve to the same overload, but that needs a quick check that RegisterInput has no other overload whose parameter type would win once the cast is gone. No other files should need edits. I'll grep to confirm nothing refers to these locals by name, for example through reflection, though for locals that is very unlikely.

For testing, behaviour must not change at all. The project should compile without new warnings. Toggling borders and regions should show the same colours, with unaffiliated cities still using index 0. Activating and deactivating quest dungeons should move them between mActiveDungeons and mInactiveDungeons as before. Loading a save with dynamic destinations, both older and newer than the 8005 build, should restore the same markers with the same names, art and expirations. Any existing save and load round-trip test should pass unchanged.